When several files are dropped at once, the boolean that decides between playing only the first KSS or EVVETO file and batch-compiling every file has a name that does not say what "true" means. It should be renamed so the drop handler is easier to read, with behaviour unchanged.

When more than one file is dropped, the handler sets CheckMultiExecute to false and loops over DropFileName. It upper-cases the extension of DropFileName[0]. If that is ".KSS" or ".EVVETO", it sets the flag to true, builds MultiMessage saying only one song will be played, and breaks. Otherwise, once the loop finishes, it calls CompileMultiFiles(DropFileName, 0) and returns. The name CheckMultiExecute reads like "run the multi-file path", but a true value means the reverse: skip the batch and play a single file. That makes the following if statement confusing.

I could flip the meaning so the flag says "compile all", but that would mean changing the initial value, the assignment and the condition, with more room for error. Choosing a name that describes what true already means is a pure rename. The variable is local and used in only three places, so nothing outside the method changes. Because DropFileName[0] is checked on every pass, the result depends only on the first file. That is a separate issue and still needs a look. A test should confirm that a multi-drop with a leading .kss file still plays one file with the message, and that other drops still batch-compile.